Only a role can report its data for the client: it can give what changed and is still unsaved, but no other domain can do the same. Guilds now need this too. A member's client has to receive the guild's full data, and later its changes. Every domain, guild included, should be able to export its changed records and all of its records in the same format a role uses today.

Today the domain base class exposes its records only through the raw Objects and Containers collections. The role's partial class walks them to build its update: for each dirty object it sets DataKey to the object's read-only data, and for each container it collects dirty entities by Index into a nested DData, adding that only if something changed. Legion needs the same walk, plus a full export so a member's client can take the whole guild. Copying the loop into Legion would duplicate it. So I move ExportToUpdate into the domain itself, where it can read m_Objects and m_Containers directly. Next to it I add ExportAll, which writes every object's data and each container's read-only data keyed by DataKey. With both in the domain, I drop the public collection properties.

I should check whether anything else used Objects or Containers, because those callers would break. Role's own ExportToUpdate goes away, and its callers now reach the inherited one with unchanged output. Legion's ExportToDbase can then simply return ExportAll. A test should pin down three things: a domain with no dirty records exports an empty update, a container with no dirty entities is omitted, and ExportAll includes clean records.